When a staff member in the extract has no email address, contact filtering fails on that record. The filter should skip such contacts, and the scheduled extract should still import staff and in-window jobs. The test should expect the emailless staff member's email to be null.

In the filtering code, the contact predicate passed to MarkFilterEntityIncluded calls c.Email.Trim() before it checks string.IsNullOrWhiteSpace(c.Email). A contact with a null Email therefore throws before the guard is reached, and that probably stops the whole filtering pass. The company predicate has the same order too, but I only touch the contact one here, since a missing staff email is the case I'm dealing with. The fix is to put the null/whitespace check first so that && short-circuits. I prefer that to a null-conditional call because it keeps the meaning clear: a blank email never matches the filter.

The scheduled-extract test in ConnectorWFMV3.Tests currently expects "sam@firm.example" and "alex@firm.example". Its fixture probably needs alex to have no email so it exercises this path, and the assertion should become "sam@firm.example" followed by null. The test should confirm that such a contact still comes through, and that the project names and UpdateOnly import mode assertions still hold.